Two upload handlers in the provider code have misleading local names. In both, the flag that drives the extension check is called bExtOk. It starts true, is set to false when the extension matches an allowed type, and triggers the "Dateien dieses Typs dürfen nicht hochgeladen werden." error while it is still true, so its name says the opposite of what it means. In CreateFileGuid, the value taken from the fourth parameter and returned by the upload manager is a file GUID, yet it is called strDir2. Both names should say what the values hold, and behaviour must not change.

The extension check reads the kanzlei's UploadFileTypes, lowercases it and splits it on spaces. It then takes the extension of the uploaded file name, lowercases it and strips the leading dot, and compares it against each allowed entry. A boolean starts at true and drops to false on a match. If it is still true afterwards, the method returns the "not allowed" message. So the flag means "extension denied", but it is named bExtOk. Anyone reading "if (bExtOk) return error" will think the logic is inverted and may "fix" it into a real bug. The same block appears twice, once returning a single-element error array and once, in CreateFileGuid, returning null followed by the message.

I could fix this by flipping the logic: start with false, set it true on a match, and test its negation. That would make the name correct, but it changes control flow in two places for no functional gain, and every step would need re-checking. Renaming the flag to bExtDenied keeps the exact semantics and makes the condition read correctly as it stands. I also keep the two blocks separate. Merging them into a helper would be reasonable, but their error return shapes differ, and that is beyond a naming cleanup.

In CreateFileGuid, strDir2 holds Path.GetFileName of the fourth parameter. It is logged, passed as the id argument to UploadFileManager.Instance.NewFile, overwritten with that call's return value, checked for null or empty, and finally handed to GetFileName. It is never a directory, which is what strDir holds, so the name strDir2 invites confusion between the two. strGuid matches the method name and how the value is used. The Log format string and the returned array stay as they are, so callers see no difference.

Edge cases stay as before. Path.GetExtension can return null, and the null check still leaves the flag true in that case, so the upload is still rejected. An empty extension also matches nothing unless the configured list yields an empty entry. Double spaces in UploadFileTypes would produce such an entry, which is existing behaviour I am leaving alone. Other renames in the same spirit are happening elsewhere, such as ao becoming provider in the history-entry handler, but they are independent of this file.

Since this is purely a rename, tests should pin down that behaviour is unchanged. An allowed extension passes in any casing. A disallowed extension returns the German message in both the single-element and the null-prefixed shapes. A file with no extension is rejected. CreateFileGuid returns the manager's file name for a valid GUID, and an empty array when NewFile fails.